The typed data set's table accessors are being renamed to one consistent set of names. The return-conversion step of the database upgrader still reads the first order row through the old accessor on the orders table. It needs to follow the new naming so the upgrader builds and behaves exactly as before.

Right now the upgrader loops over return rows and skips some entries with a `continue`. For the rest, it fills `dsSOLVOLIA2` and takes the first order with `GetOrder().GetRow(0)`. It passes that order into a new `ReturnOrder` and then queries the order items by its `OrderID`. The data set accessors are being reworked across the project. Accounts now use `GetRowAt`, the "Newdbk…" row factories become "New…Row", and column getters are renamed. `ReturnOrder` already reads its first order through `GetOrderRowAt(0)` instead of the indexer. So this call site has to use the orders table's own typed accessor, `GetOrderRowAt(0)`, rather than a generic `GetRow`. Inventory costs now use `GetRow`, so I can't assume a single name applies to every table.

This is a pure rename; the row returned and the flow after it should not change. Index 0 still assumes the order query returned at least one row. It still needs a look whether the earlier `continue` guarantees that. A test should run the upgrade path on a return with one order and check that the same order and its items are picked up as before.